In the method that authorizes API keys from command-line arguments, the local value read from the organization-key argument is named and described as a "short datacenter". It is nothing of the kind, and the name misleads anyone reading or changing the authorization flow. The name and its comment should say it is the org key. Behavior must stay exactly the same.

The method reads CmdArgs.ArgKey.ORGKEY and replaces the "~QuotationMarkReplacement~" token with a real quotation mark. It stores the result in a local called shortDc. The comment above it also calls that value the short datacenter. The same local is then passed as the third argument to api.AuthorizeKeys on both branches: the non-primary branch, where the keys come from APIKeyDatastore, and the primary branch, where key, secret and client id come from the decoded parts. Datacenter is handled separately. The primary branch sets APIKeyDatastore.Datacenter from decodedKeys[3]. So the name shortDc suggests a link to that datacenter value that does not exist. That is a real trap for the next person who edits this code.

I am going to rename the local to orgKey and reword the comment so it speaks of the org key and the key string. I will update both AuthorizeKeys call sites to match. I am choosing a pure rename over any restructuring. The argument lookup, the placeholder replacement and the order of arguments all stay the same, so there is no behavioral risk. Nothing outside this method uses the local, so no other file needs to change. It is still worth a quick look at whether the parameter name in AuthorizeKeys's own signature uses the same wrong wording. No new test is needed. Existing tests of this path should pass unchanged.